Winning a story quest should show the player the XP they earned and tell them when they rank up. Both post-match flows need this: the legacy PostMatchController and the r16 command flow. The server should keep the quest's XP, and its end-of-match reply should carry the player's new total, so the device and the server agree.

In the legacy flow, the reward tile should show the XP gained. A "Rank Up!" notice should appear before the advance button does.

In the r16 flow, the XP reveal should show the gain, and the summary should list the player's XP. The rank-up notice should come before the continue button.

The post-match tests in this file cover tutorial matches. A helper plays to the opponent's defeat while passing the guide, and the defeat summaries are checked. Nothing follows a player who is past the tutorial through a normal story quest win. So nothing pins down how XP is awarded or how a rank-up is announced in either flow. The behaviour I want is that the server holds the authoritative XP and returns the new total when the quest ends. Both post-match flows would then show it, and a rank reached would raise a notice. Most of that lives outside this file: probably the server's quest-end handling, the end-of-match reply, PostMatchController, the r16 screens, and the popup that announces the rank. Each still needs a look. Here I pin the outcome down with tests.

The first piece is getting a player into that state. I reuse InventoryTests.StartInFrontEnd with some soft currency and every tutorial block except the last. The returning player's start finishes that last block. I keep the tutorial's block order in one array so the list is not scattered around. The player also needs the story's first league open, so I add League_NXT to the PVE progression, save, and wait until the server holds both League_FTUE and League_NXT. Then I set the rank XP to the same value on the server's player record and in the device's save data. That way a later mismatch can only come from the match end, not from the setup.

Winning the quest goes through the map. I open it, pick Q1, wait for the event screen, and press Fight, optionally switching to r16 first. I then start the match and check that the active quest is Q_NXT_001. Computer moves in a story match wait for the match's abilities, so I don't play the match out. I take the opponent's full HP and set the state to P2Defeated. That is the smallest honest win that still runs the real post-match path.

I start at 45 XP because the quest's 10 XP takes the player to 55, which should cross into rank 2. I check 55 on both the server record and the device. This catches double-counting, where the device adds the XP locally on top of the server's total, and also the case where the device never learns the total. For ordering, the rank-up popup must be up while the legacy Advance button is still hidden. Only after the popup is dismissed does Advance appear, and the reward tile then reads "10". I wait with RunUntil and a bounded step count instead of asserting right away, because the reveal is animated.

The r16 test first checks three things:
- The XP reveal's Gained text is "+10", once it is non-empty.
- The prize tile label matches it.
- The popup's body says rank 2.

The summary's reward grid must contain the player-XP label key. After dismissing the popup, the big button should read the continue key. The tutorial-flow test expects try again there, so this also shows that a story win leads to a different next step.

The only other edit in this file is a using for System.Collections.Generic, needed for the Dictionary passed to StartInFrontEnd. The popup title, body text and label keys are exact strings. If the other files word them differently, one side has to match the other.